When a teacher saves two quiz reports from the same day, both get the same date-only file names, so one overwrites the other. Each report needs files of its own. CSV exports also come out garbled: any character missing from the Cyrillic code page becomes a multi-byte sequence in an otherwise single-byte file.

Right now m_dataTimeSuffix is only dataDateTime.ToShortDateString() under the nl-NL culture. Reports of one lecture on one day therefore share a suffix, and saving several at once makes their files collide. I want to append the start time as "HH-mm" after DELIMITER_SUFFIX. I'm using a dash instead of a colon so the name stays valid on disk, and the date part stays as it is. A test should tick an earlier same-day report together with the current one, then check that each gets its own TSV, CSV and PDF, matched by the 16-00 and 14-05 endings.

In the CSV writer, characters found in the table are already written as single bytes. The fallback calls BinaryWriter.Write(char), which encodes with UTF-8, so a character like ë becomes two bytes inside a file that is otherwise one Cyrillic code page. I want to write ASCII as it is and anything else outside the table as '?'. A test should pin the bytes: "1;Zo?;" followed by the code-page bytes for Иван.